The shared deduction-form data contract carries extra enum names that exist only so individual modules can keep their own spellings: FEMALE, MALE, WIDOW, NORMAL, SPECIFIED, ELDER and so on. These duplicates aren't part of the contract, and they make it unclear which name is the real one. They are being dropped, and every module has to use the contract's own names. The payroll main unit's conversions between these enums and its short codes must keep working exactly as before. Each code must still map to the same meaning in both directions.

The adapter converts between the contract enums in FuyoKojoShinkokushoContainerData and the short codes the payroll main unit stores. It does this for the single-parent type, the widow/widower type, the disability type and the dependant type, in both directions. Every one of those conversions names enum members through the payroll-side aliases. These are FEMALE, MALE and NONE on SingleParentType, WIDOW on WidowAndWidowerType, NONE, NORMAL and SPECIAL on DisabilityPersonType, and SPECIFIED, ELDER, COHABIT_RELATIVE and MINOR on DependType. In the contract these are extra members assigned to the canonical values and marked as not part of the contract. They are going away, so the adapter will stop compiling unless it names the canonical members.

The canonical counterparts come straight from the alias definitions. FEMALE is Widow, MALE is SingleParent, NONE on SingleParentType is None, and WIDOW is General. On DisabilityPersonType, NONE, NORMAL and SPECIAL are None, General and Special. On DependType, SPECIFIED is Specific, ELDER is Elderly, COHABIT_RELATIVE is ElderlyParentEtc and MINOR is Younger. Each alias shares its target's underlying value, so swapping names changes nothing at run time. Every case label and return value resolves to the same number as before, and the short codes 0 to 4 keep their meanings.

I could keep the old spellings alive locally, say as constants or a small lookup inside the adapter. That would recreate the same problem one layer down: a second vocabulary that silently tracks the contract. The point of removing the aliases is that there is one set of names, so I use them directly. The Japanese comments on the cases describe the codes. I leave them as they are, though 女性 and 男性 beside Widow and SingleParent read oddly and are worth a separate look.

Some names need care. DependType.NONE is not an alias; it is a real EnumMember added for the payroll unit's "no dependant" value. It stays as written in both the to-code and from-code directions. DisabilityPersonType.NONE, by contrast, was an alias of None, so it becomes None. In the disability from-code conversion, code 3 still maps to Special, same as code 2. So that direction does not round-trip for 3, and I am not changing that. The widow conversion has a branch for code 1 and an else branch. Only the code 2 branch uses an alias, which becomes General. The default arms keep returning the same "none" values.

Other modules used their own aliases too, and they all have to move in step, or the contract change breaks the build. The year-end logic is one: its OlderParent, MemberWithoutLiving, Single, Kafu and 普通障害者 become ElderlyParentEtc, Younger, Widow, General and General. The dependant input dialog is another, and it probably needs the same treatment. The dialog's old DependType alias None pointed at General, not at NONE, so any place there that wrote DependType.None needs checking for which value it really means. I also need to search the project for any remaining uses of the removed names.

Tests should pin the numeric mapping, not the spellings. Each DependType member should convert to its code from 0 to 4 and back, with unknown codes falling to NONE. DisabilityPersonType should map None, General and Special to 0, 1 and 2, and codes 2 and 3 should both come back as Special. SingleParentType should map Widow to 1, SingleParent to 2 and anything else to 0, in both directions. WidowAndWidowerType.General should map to 2 and back. These pass before and after, which is exactly the guarantee I want.